The intersect-component code does not fit this product yet. Its decoration check tests a range of component types that does not match this product's decoration types (floor, ceiling, skirting, dado, wall and other surface). It also reads a group-member flag this host does not offer, and it has no simple way to turn millimetre values into Revit's foot units. Intersect lookups need to build and classify decorations correctly here.

At present `IsDecoration` treats a model instance as decoration when its `ComponentDef.TypeId` falls between `ComponentType.CoveringDecorate` and `ComponentType.SpecialityEquipment`. Those bounds do not describe this product's decoration family. Here the decoration types are 地面, 天棚, 踢脚, 墙裙, 墙面 and 其他面, so the bounds should become `ComponentType.DiMian` and `ComponentType.QiTaMian`. I am keeping the range comparison rather than listing each type, because the doc comment already states that the check depends on the types forming one contiguous run. That means I still need to confirm that the enum really orders 地面 through 其他面 with nothing unrelated in between. A test should pin both ends: `DiMian` and `QiTaMian` are decoration, and the types just outside the range are not.

In the element-collection loop, the block that calls `GetRacExtendData()` and compares the result with `RacComponentFlag.Group` depends on a group flag this host does not have. I will place that block under `#if ANOTHER_PRODUCT` instead of deleting it, so it stays available to builds that define the symbol. Group handling through `ModelComponentManager.GetGroupInstance` remains in effect either way, so group instances still pull in their members. Other files probably need similar guards, and the intersect manager probably needs to switch to a solid analyzer; those files need a look. I am also adding a small static `MillimeterToFt` helper that divides by 304.8, since Revit works in feet internally. A test should check that 304.8 mm converts to exactly 1 foot.